Rate-shop package types do not respect per-PC configuration. When a customer PC runs in the per-PC configuration mode, the repository should only read that PC's package types and should stamp new or updated ones with that PC's id. Today the mode check compares against the wrong mode name, so per-PC scoping probably never applies. PCs can then see or overwrite each other's package types. The same inconsistent mode checks exist in other repositories and configuration screens and should agree.

Each query method in this repository starts from `context.RateShopPackageTypes` and narrows it with `p.PCId == Config.License.CustomerPC.Id` only when `Config.License.CustomerPC.ConfigMode` equals `ConfigMode.Specific.ToString()`. The save loop uses the same test to assign `packageType.PCId`. `ConfigMode` is a string, so the check only works if the stored value is spelled exactly like that enum member's name. Across the codebase the per-PC check names many different members: `Specific`, `SELF`, `Local`, `LOCATION`, `Central`, `EVLAVIA_PC`, `Dispatch`, `SingleConfig`, `CURRENT`. At most one of those can match what is stored, so most of these branches are probably dead. In this file that means no PC filter and no PC stamping.

The fix is to point every one of these checks at the single member that names the per-PC mode, `ConfigMode.PC`. I could instead move the string comparison into a helper. But the surrounding code repeats this inline pattern everywhere, and a one-name correction keeps the change small and easy to review. The other repository (ReportDataSources) and the UI `ConfirmConfigMode`, `MouseDown` and save handlers need the same rename. I still need to check the enum definition and any other callers that compare `ConfigMode` against these names.

The comparison is exact and case-sensitive, so the stored value must be exactly "PC". Tests should set `ConfigMode` to `ConfigMode.PC.ToString()` and check two things: reads return only rows whose `PCId` matches the customer PC, and saves assign that `PCId`. A test with any other mode should return all rows and leave `PCId` untouched.